The PowerBuilder impact-analysis macro that finds called web services still refers to the old `VEIcon` enum in its SQL filter for excluding missing items. That enum is being retired in favour of the consolidated display-icon type, so the macro must use the current enum to keep building and filtering correctly.

The query joins each link of type `POST_WEBACCESS_WSPARAV1` to its source item (`viiR`). It drops sources whose `DisplayIcon` is the "Miss" value, and that value is interpolated from `(int)VEIcon.Miss`. Across the macros, icon values are moving to `VEDisplayIconType`. The sibling web-service query and the CodeReview macro already make the same switch, which also replaces `VEPBIcon` usages. Once `VEIcon` is gone, this line stops compiling. The fix is to point the filter at `VEDisplayIconType.Miss` and leave the rest of the query as it is.

The one thing to check is that `VEDisplayIconType.Miss` has the same integer value `VEIcon.Miss` had. If it differs, missing items would leak into the results, or real ones would be hidden. A test should run the query on an analysis that has both missing and present web-service sources. It should confirm that only the missing ones are excluded and that ordering by `viiR.Id` is unchanged. Other remaining `VEIcon` references in the project probably need the same treatment.